When the diver crashes, the results screen shows the coin total from before the UpScore factor is applied. The saved total is the scaled one, so the screen and the stored coins disagree. The screen should show the same total that is saved. Separately, the race update fails if the prop list is empty when it checks whether the first prop has fallen behind.

In the crash branch of PlayerFlay, isDead is cleared and then GameOverPanel.InitEvent on OBGmanager[6] is called. Only after that is PanelGame.DiamondNum scaled by (90 + UpScore*2)/100. The panel therefore probably reads the unscaled total, while the scaled value is what gets kept. The fix is to move InitEvent after the scaling so the panel reads the final number. I'd rather reorder the calls than have InitEvent compute the factor itself, because that would apply the multiplier in two places. PlayerHealth has the same ordering and needs the same swap. With UpScore 5 the factor is 100%, so the values already match. At other upgrade levels the factor is not 100%, so they differ.

In Update, PropPosition[0] is indexed with no count check. If the list is empty, the frame throws. I'll guard it with PropPosition.Count != 0. The matching lookup in Vecter3Position should fall back to goalposition in the same case. Tests should show that the results screen, the HUD total and the stored DiamondNum all agree after a crash with an UpScore above 5.